When a shift is over and opening a fiscal receipt forces a cash-out and a Z report, the receipt number returned to the caller is wrong. It is predicted before those forced documents print. The returned number should match the number the receipt actually gets on the printer, for both sales and refunds.

Today the FiscalResult for a sale and for a refund sets ReceiptNumber to GetLastPrintedDocumentNumber() + 1 before the document is opened. The existing comment already admits the weakness: any document printed in between makes the number wrong. On a Port DPG-150 with an expired shift, opening the receipt first prints a cash-out (#101) and a Z report (#102). The receipt becomes #103, but we would report the number read before those two documents. I'll stop setting ReceiptNumber in the initializer and instead read it right after the open-receipt call returns, in both the fiscal receipt path and the refund path, and update the comment.

Keeping the last-number-plus-one approach but reading it later is simpler than parsing a number out of the open response. The existing test for the forced pay-out and Z report should also assert that the returned ReceiptNumber is 103, matching the "RECEIPT #103 CLOSED" line the device records.